When someone adds a new payer through "Nová veta" in the payer window, the row gets a number but no birth number. After that, "EO KontrolaNeexistujucich" stops flagging the other people it should mark. Such a blank payer must not hide anyone from that check, so the check's markings stay trustworthy.

The new-record routine in EvidOkno takes max(rodcis) + 1 and inserts into evidpopl only tmst, rodcis, prav and chkdp. So the rc column of the new row is left unset, probably NULL. The existence check most likely compares evobyvzmeny.rc against the rc values in evidpopl, perhaps with a NOT IN style test. One NULL in that set makes the comparison unknown for every row, so nothing gets marked. I still need to look at the check's SQL to confirm this.

I could rewrite the check to skip NULLs. But that would only fix this one query, and any other comparison against evidpopl.rc could fail the same way. Writing an empty string for rc when the row is created keeps the column non-null at the source. An empty rc matches no real birth number, so it cannot mark anyone by mistake.

In the existing Part008 test, I will call "Nová veta" before running the check. I capture G.G_RODCIS to get the new row's number, then assert that 008099/0001 still ends up as 'V' and 008010/0001 as 'N'. The finally block deletes that evidpopl row by rodcis so later tests start clean.